The shared parameter dictionary is spelled "dicParamater" everywhere it appears: in the report constructor, the screen's SetUp, the host entry point, the base report and the test fixtures. The report's FillInExcelData parameter is also misspelled as "setSoruce". These typos make the code harder to read and search. Please fix the spelling throughout so names read correctly, with no change in behaviour.

The ORDPROReport constructor takes "dicParamater" and passes it on to the base constructor, then reads "Company" and "ExcelFile" from it. FillInExcelData takes "setSoruce" and pulls its "ORDPRO" table. Both are pure misspellings. Renaming a parameter is local to its method, so the keys, the hard-coded ExcelFile override and the table lookup all stay the same. I'm renaming only identifiers and not touching the dictionary keys, because the host and the tests depend on those exact strings.

The same dictionary name shows up in other places: the screen's private field and its SetUp override, the host's Main, BaseReport's constructor, and the test fixture's public field. The field on the test fixture is the one rename that can break callers, since the report tests read service.dicParamater. So those tests have to be renamed in the same step, and there are probably other uses in files I haven't checked yet that need a grep. C# parameter names only matter to named-argument callers, and I should check whether any exist. No new test is needed. The existing report tests should compile and pass with only their references to the fixture field renamed, which confirms that nothing changed in behaviour.